The TabletClass wrapper exposes methods such as GetExtensionData, but .NET callers cannot subscribe to its events: PacketArrival, ProximityChange, ContextRepositioned, CursorChange, InfoChange, ContextUpdated, ContextOpened and ContextClosed. Without them, pen packets and proximity or context notifications never reach managed code.

The class currently ends with extern methods like GetExtensionData and declares no events, even though the component has a dispatch source interface, __Tablet, that raises eight events by DispId 1 to 8. The COM event plumbing now exists elsewhere. __Tablet_Event lists these events and carries ComEventInterface, which points at __Tablet_EventProvider. That provider's explicit implementations forward each add and remove to its add_ and remove_ methods. The class itself still has no members for a C# handler to attach to.

The fix is to declare the eight events as virtual extern on the class, so the runtime binds them the same way it binds the extern methods. Each uses its __Tablet_*EventHandler delegate and keeps __Tablet's order. I am not routing callers through the _ITablet callback path with AddCallback; events are the idiomatic .NET surface. I still need to check that the class lists __Tablet_Event as an implemented interface, and that the delegate signatures match __Tablet's ref parameters. A test should attach a handler to each event and confirm it fires, and confirm removing it stops delivery.